The report-building methods in the web service carry "previous row" copies of the current row's keys, meter sign and fee dates. These are assigned on every pass of the merge loop and never read. This dead state makes an already long merge loop harder to follow. We want it gone, with report output exactly as it is today.

In this method, after each merge comparison, the loop copies lCostID, lCustID, lRoomID, lHandID and strMeterSign into StrCostID2, StrCustID3, StrRoomID3, StrHandID3 and strMeterSign2. It also copies strFeesStateDate and strFeesEndDate into strQJFeesStateDate and strQJFeesEndDate. Then it zeroes the lNext* look-ahead fields. As far as I can tell, none of those seven saved copies is read anywhere in the method, so they add noise and nothing else. I'll delete their declarations and the assignments, and fix the nearby comment so it only says what is still true: the cleared look-ahead fields are never read. I'm keeping the lNext* clearing for now. Whether it matters is a separate question, and removing it would widen the change. I also have to check that nothing after the loop, such as a final flush of the last group, reads any of those copies. Sibling report methods have the same pattern under other names (lCostID_b_b, intIDPre, iCostIDPrev, Old_CostID, iNowCostIDs and others), so I'll clean them up the same way for consistency.

The risky part is telling a write-only variable apart from one that is read somewhere far away. If I remove one that is actually used, the compiler will flag it, so a clean build is the first check. Beyond that, a test should compare the generated report before and after on data that covers merged rows, changes of cost, customer, room and meter, and the final row. It should pin down that the totals and the date ranges come out unchanged.